In the statistics form, choosing "Monthly Pickup Report" or "Monthly DropOff Report" and pressing Preview with no child selected crashes, because the report expects a child. Instead the user should get a clear prompt to choose a child, and no report or preview should appear. This is an easy mistake to make, and it should not end in an exception.

Right now both monthly report factories index f.SelectedClients[0] without checking it. When the selection is empty, that throws as soon as CreateReport runs, before the preview handler can do anything. I'll have each of these two factories return null when SelectedClients.Count is 0, and have the preview path check for a null report first. On null it shows a message asking the user to choose a child; otherwise it keeps the existing behaviour: a Document without a filter goes straight to Preview, and a filtered report goes through PreloadData. I prefer this to validating in each report constructor, because the constructor needs a real client Id, and the form is where the user can be told what's missing.

The catch is that null now has a meaning for every caller of CreateReport. The preview handler covers the null case, but any other place that uses the result probably needs a look so it doesn't cast or dereference null. The test should select "Monthly Pickup Report" with no child, trigger btnPreview_Click, and assert that the dialog that comes up is not a PrintPreviewDialog. It should also assert that CreateReport returns null in that state.